The config accessor classes under the Third.Config namespace write framework types as plain System.… names. If a project contains its own namespace or type called System, for example Third.Config.System or a nested class, those names resolve to the wrong thing and the accessors stop compiling. Every framework reference in these classes should bind to the real framework types no matter what names exist around them.

Today each setting class, such as the OsdSize one keyed at "General/IOMode/IoTerminal_3in0outSDI/OsdParameter/R1/OsdSize", names framework types with bare System qualifiers: the DebuggerBrowsable attribute on Item, the IEnumerable<string> returned by Candidates, the InvalidOperationException that TypeValue throws when TryParse fails, and the Dictionary behind _table. C# resolves a leading "System" by searching outward from the innermost scope. Any identifier named System in Third.Config, in an enclosing class, or in a using alias is found before the global namespace and hijacks every one of these references. The fix is to qualify each of them as global::System.…. I considered adding using directives or aliases at the top of the file instead. Those can be shadowed the same way, and they are awkward for files that are generated or stamped out per setting. Only global:: is immune.

The runtime behaviour must not change. TypeValue still throws with "No typed value for " plus Value, and _table keeps the same entries. Cytaria.Config and Third.Config references stay as they are, though they could probably be shadowed as well and may deserve a later look. The same edit has to go into every sibling accessor file: the Bool tables, OsdPosition, RemainTimeCode and any others, plus whatever template produces them. A test should compile these classes next to a deliberately declared Third.Config.System type and check that they still build and behave.